Once an error is thrown partway through handling the surname field's Leave, every later Leave only saves and skips the usual handling until the form is reopened. After a logged error, later Leave events should behave normally again, here and in the matching handler elsewhere.

In the surname Leave handler, `_anotherFunctionRun` gets set, and it is reset to false only on the normal path, after `txtSurname.Text` is copied from `lueSurname.Text` and `ShowSurnameButtons(false)` runs. The existing comment already admits the gap. If anything after the flag is set throws, the catch only logs through `Globals.BigLogger`, so the flag stays true. From then on every Leave takes the save-only branch. I'm clearing the flag in the catch, before logging. That way a failure in the logger can't stop the reset.

A finally block is the obvious alternative, but the code probably expects the flag to stay set on some non-exception paths, so I'd rather not clear it unconditionally. Clearing it in the catch changes nothing for paths that don't throw. I'll update the comment so it describes both resets. The same catch-and-log pattern in the other handler needs the same reset. A test should force an exception after the flag is set and check that the next Leave runs the full branch.